The item master loader no longer matches the binary item data layout. Records now carry item flags, equip-part flags, an element and a material icon category after the rarity byte, and no separate stack limit. Items need to load correctly and expose these attributes to gameplay and UI code.

Right now the per-record reader takes explanation, a short for itemCategory and a byte for rareRank. It then reads the two equip display ids, a short stackMax, gainExp and equipLevelupId. The data format has changed. After rareRank it now holds an int of item flags, an int of equip-part flags, a byte for the element and a byte for the material category. The stack short is gone. Because every field is read in order from the stream, a missing or extra read shifts everything after it, so the order and widths have to match exactly. I replace stackMax with a StackEnabled bit inside flags rather than leaving a dummy short read. Code that checked stackMax now asks ItemData whether the item stacks, but those call sites still need a look.

ItemData gains the typed fields and helper methods. The UI code that compared against ItemData's nested material-category enum switches to the top-level MaterialCategory. A test should load a record with known bytes and check that each field lands correctly. It should confirm that gainExp and equipLevelupId are still right after the new fields. That catches any width mismatch.